Saving a configuration definition with SaveXml fails when the target is a bare file name with no folder part, meaning a file in the current directory. It should succeed and write the file there, just as it does for a full path.

SaveXml works when it is given a full path such as lPath, but a plain file name probably trips over the folder handling before the write. My guess is that the code takes the directory part of the path and ensures that folder exists. For a bare name that directory part is empty, and creating or checking an empty folder throws. SaveXml probably catches that and returns false. I would rather skip the folder step when the directory part is empty than turn every path into an absolute one first. Skipping keeps relative paths with a subfolder working as they do now, and it leaves existing behaviour for full paths alone. I still need to look at how failures are logged so that this case no longer reports an error.

The test should save under a unique name with no folder part, using a Guid so parallel runs do not clash. It should assert that SaveXml returns true and then delete the file so nothing is left in the working directory. The existing full-path save and reload, and the check for no warnings, stay as they are. Another test also checks GetInstanceName on a DataModuleInstance built from a Windows-style repository path. That is probably a related path-parsing fix, and I still need to check how it fits with this one.